Real-money products in the shop can't be bought. They stay inactive because nothing connects them to the app store. Purchasing one does nothing, and a completed store payment is only recorded, without granting the content. IAP products need to work end to end like other products.

Today ProductsController's initialization sets every IAP product's Active to false and nothing sets up the store. In Purchase, anything that is not a MetaIAPProduct goes straight to HandlePurchaseSucceeded, but a MetaIAPProduct falls through with no effect. The method that handles a store purchase sends the transaction event, saves the IAP info through MetaPreferences and remembers monetization for the session. It never grants the content or sends Succeeded.

I'm adding an IAPStoreListener singleton. ProductsController touches its EarlyInstance at the end of its own initialization. The listener waits for ProductsController before initializing the store, so touching it there cannot deadlock. The MetaIAPProducts drop store answers while ProductsController isn't ready, so that wait matters. Purchase gets an else branch that hands MetaIAPProducts to the listener. The store purchase handler then calls HandlePurchaseSucceeded once its bookkeeping is done, guarded against a null metaIAPProduct. A test should check three things: an IAP purchase does not grant anything up front, a successful store result grants exactly once and sends Succeeded, and a failure sends Failed. Purchasing before the store initializes probably can't happen, because products stay inactive until then, but that still needs a look.